In the enemy-generation code, the local variables that hold each card's rank bucket, the power value for that bucket, and the resulting enemy level have names that say nothing about what they hold. The names end in "Delegate", but none of them is a delegate. Anyone tuning enemy difficulty has to trace the logic to learn which number is which. Please give these locals names that describe their contents so the level-calculation code reads clearly. Behaviour must stay exactly the same: the same buckets, power values, level formula, random adjustment and clamping.

The routine works in two loops. The first walks over _playerCard. For each card it finds the character or spell prefab and maps its rank to a number: Basic gives 1, Alpha 2, Beta 3, anything else 4. If no prefab is found the number stays 0. That number goes into _numericClassType. The second loop walks the sorted order. It turns each bucket into a power constant: Normal_Rank_Power, Rare_Rank_Power, Epic_Rank_Power, or Jawara_Rank_Power as the fallback. From that it computes a level by flooring _roundedMaxPower divided by that power, with a minimum of 1. It then adjusts the level against _powerIteration and clamps it between 1 and 40 before adding it to _level.

The variables holding these three values are _tempnumberDelegate, _powerDelegate and _levelDelegate. None of them is a delegate. They are plain ints. The suffix is misleading, and "tempnumber" tells the reader nothing. The comments already describe them as a bucket, a power and a level, so the names fight the documentation. That is the whole problem. The logic is not wrong; it is just hard to read when someone wants to retune difficulty.

I'll rename them by role. _tempnumberDelegate becomes _rankBucket, which matches the comment's "bucket" wording. _powerDelegate becomes _rankPower, because it is the power tied to that bucket. _levelDelegate becomes _enemyLevel, because it is the level that ends up in _level. I'm also thinking about a bigger cleanup. The character and spell branches duplicate the same if/else chain, and that could become a shared rank-to-bucket helper, or a switch, or an enum instead of magic ints. I'm deliberately not doing that here. Any restructuring risks subtly changing the "prefab not found stays 0" path, which later falls through to the Jawara power branch. A pure rename keeps the change reviewable and behaviour-identical. A helper can come later if wanted.

All three are locals declared inside their loop bodies, so nothing outside the method refers to them. Every use sits within the two loops. I have to catch every occurrence: the initialisations, each branch assignment, the floor division, the zero check, the comparison (_enemyLevel * _rankPower) <= _powerIteration, both random adjustments, the clamp branches, and the final Add calls into _numericClassType and _level. A missed one would either fail to compile or, worse, compile against a different variable. No other local in scope has these names, so nothing can be shadowed. The collections (_numericClassType, _level, _cardOrder) and the constants keep their names. The odd indentation on the declarations in the second loop is left alone.

Edge cases are unchanged by construction. A bucket of 0 still falls to the else branch and gets Jawara power. The level floor of 1, the Random.Range(0,3) bump, the negativeLevel offset and the 1 to 40 clamp all act on the renamed variable exactly as before.

A test should pin that the output is identical. With a fixed Random seed and a fixed card list covering Basic, Alpha, Beta, another rank and a missing prefab, the produced _numericClassType and _level lists should match what the current code produces. Mainly, though, this needs a compile check and a careful read-through to confirm no stale name remains.